After an equipment upgrade, the upgrade panel refreshes for the next star but can still show the diamond guarantee as ticked and a stale success rate, even when the player can no longer afford the guarantee. Each refresh should show the true state.

On refresh, the upgrade panel resets isCostDiamond to false and then turns the diamond option back on automatically only if rate100price fits within the player's diamonds. Only the flag is reset, though. The confirmBg check mark keeps whatever state it had before, and the "rate" label is never rewritten here. The toggle probably sets both of them. So after an upgrade that spent the player's diamonds, the next star shows a ticked box and probably the earlier 100% figure, while the cost flag is actually off.

My fix is to hide confirmBg next to the flag reset. Then, in the branch where the rate is below 100, I write the rate text: a VIP player sees 100%, everyone else sees stUpgrade.rate. The auto-toggle still runs afterwards and can set both again when the guarantee is affordable. I still need to check how the label is set when the rate is exactly 100.

The test should start with exactly enough diamonds for one guaranteed upgrade, so the balance ends at zero. It should then assert that the box is cleared and the label reads the next star's own rate.